The device overview form (namespace BelriNia.Forms) keeps reacting to connection password events after it has been closed. A later password request can still reach the closed form. The password dialog also labels the connection with its full string form instead of its plain name. Once the form is closed it should stop responding to these events, and the dialog should show the connection's name.

At present, timer1_Tick hooks Connection_EventConnectionPasswordRequest and Connection_EventConnectionPasswordAccepted onto each device's Connection. Nothing unhooks them when the form closes. The connections probably outlive the form, so they keep a reference to it, and a later request raises its handler on a closed, disposed window. I override OnFormClosed to walk this.Devices and remove both handlers from every device whose Connection is not null, then call the base method. Unhooking in the form's own close path is simpler than tracking subscriptions elsewhere, and removing a handler that was never added does no harm.

The request dialog now sets ConnectionName from conn.Name rather than conn.ToString(), the same as in the other window's handler. A test should close the form, raise a password request on a device's connection, and check that no dialog opens. It should also check that the dialog shows the connection's name.